When preload entries are read back from their saved text file, every entry's error flag comes out the same, whatever value was written for it. The flag stored on each line should be restored, so that an entry saved with true reads back as true and one saved with false reads back as false.

In both reading paths, each PreloadInfo is built from its map name, a fixed BoundingBox of 10, 10, 40, 40, and isQuitRead as the third argument. isQuitRead probably tracks whether the read loop should stop, so the error flag reflects loop state instead of the file. The string holding the flag field is already parsed into isErrorInString. I will pass "true".Equals(isErrorInString) in both places. That check is case-sensitive and treats anything other than exactly "true", including a missing field, as false. I prefer that to a parse that could throw on odd input. The box stays fixed, so the comment on the writer's process method should now say that names and flags round-trip but boxes do not. I should also check that the writer really emits the flag field in the position the reader expects.

A test should write a small file with two entries, one flagged true and one false, reset PreloadInfoManager.mInstance, and load through getInstance with a file URL. It should then assert the count, the first name, and that getIsError returns true for the first entry and false for the second. It should reset the singleton and delete the file afterwards.